A robot's line-of-sight markers land in the wrong place whenever the robot starts out turned. They only come out right at zero rotation, so line-of-sight range checks are wrong for any rotated robot. The markers should sit at the same offset relative to the robot's facing, whatever its rotation.

In `RobotLineOfSightObject`, each direction marker is created at the root's starting pose and parented to `_transformRoot`. It is then moved by two `Translate` calls, one along its own `forward` and one along the root's `right`. Both of those vectors are already in world space, but `Translate` without a space argument treats its input as local. For a rotated robot the rotation is therefore applied twice and the markers drift off. At identity rotation local and world axes coincide, which is why the existing assertions at (-1,0,-5) and (1,0,-5) pass. The smallest fix is to pass `Space.World` to both calls. Rewriting the offsets as local vectors would also work, but it would change more of the existing code. The throwaway `new GameObject()` handed to `InstantiateWithDebug` also stays in the scene, so I'll keep a reference and destroy it.

The test should turn the robot 90° about Y, rerun `CustomStart` and check marker 0. Forward becomes +X and right becomes -Z, so the marker should sit near (-5,0,1). I'll compare with a small distance tolerance rather than exact equality, because of float error. Rerunning `CustomStart` probably picks up the new rotation as the initial root pose, but I still need to confirm that.